In the host scene, the cash-league match end does not work properly. The contest score counter exists as a live object in the scene, but the game expects a template that it copies for each cash-league match. The contest result screen has no leaderboard row to fill in, and the match summary has no link to that result screen. The wanted outcome is that a cash-league match can finish and show its results without null references.

Today the host builds ECLScoreCounter and gives it a contestScoreCounter made with Child. That makes a live ContestScoreCounter parented under the counter. The comment I am adding says ECLScoreCounter instantiates this object in a cash-league match, so the field should hold a template. As a live child it is probably awake before any match starts, and every copy would be cloned from an object already in play. Making it with Template, as the other prefab-like fields in the file are made, fixes that. The ECLResultScreen, built hidden so it wakes only when shown at the match's end, has a private LeaderboardItemData that is never set. The screen probably instantiates that object for each leaderboard row.

I fill LeaderboardItemData through SetPrivate with a LeaderboardItem built from Template("LeaderboardItem"). I use the same helper that fills the contest info panel's leaderboard rows, so both screens get the same row setup, shields included. I also point summary.eclResultScreen at the result screen's GameObject, so the summary can reach it when the match ends. The summary's own use of that field still needs a look. A test should play a cash-league match to its end and check three things: the template itself is never the counter that runs in the match, the leaderboard rows are built from the template, and the result screen is shown.